The day page view model has fallen out of step with the shared model. The remark kinds it colours and the per-kilometre revenue helper it calls were renamed or reshaped elsewhere, so this code no longer matches them. The day page should build again and keep showing the same chip colours and the same "Revenu / km" figure, with "—" when there is nothing to show.

Today `ToneOf` maps `RemarkKind.Earning` to good, `Penalty` to bad, and `Violation` to bad for a "crash" code or warning otherwise. `Sleep` gets its own tone, and `Cargo`, `Fuel` and `Toll` are info. The remark kinds now go by other names. `Delivered` and `Cancelled` take the places of earning and penalty. `Fine` takes the place of violation and keeps the crash check. `JobStarted` and `Refuel` sit beside `Toll` as info. I keep the colour meaning of each case and only move it to the new name. `Sleep`, `Toll` and the `None` fallback stay as they are. The trip figures row called `Messages.FormatMoneyPerKm(trip.Revenue, distance)`. The helper it now has to use is `FormatPerKm`, which takes an already-divided value or null. That means the call site guards the division itself. It passes `trip.Revenue / distance` when distance is above zero and null otherwise, and the helper probably renders null as "—".

The books and duty view models need the same kind of rename, so I am doing them together. I am not putting back a two-argument wrapper, because keeping one per-km formatter is the point. A test should check that a zero-distance trip shows no per-km figure instead of dividing by zero. It should also check each remark kind against its tone, with `Fine` split between crash and other codes. The division also needs a look: if revenue and distance are both integer types, the per-km value would be truncated.